Camera shake makes the camera's rotation drift over time. Each frame the shake offset is added onto the camera's already-shaken rotation, so the tilt accumulates instead of wobbling around the intended orientation. The shake should jitter around the camera's original rotation and never build up.

In the follow update, the code builds `_transform.rotation` by adding `_shakeRotation`'s components onto the current `_transform.rotation`. Because the result is written back into the same rotation and read again next frame, every frame's offset stacks onto all previous ones. The camera therefore drifts and does not return to rest. Position avoids this problem because it is recomputed from `pos`, `_CurDist` and the forward vector each frame, with `_shakePosition` added on top.

I'll record the rotation once in `Start`, before `ResetTarget`, in a new field `_rotationOri`, and build the shaken rotation from that base instead. The component-wise quaternion sum stays as it is. Unity probably normalises the result, though that still needs a look. Two edge cases follow from this. First, if anything else ever rotates the camera at runtime, this base would overwrite it. Second, the position line uses `_transform.forward`, which now comes from last frame's shaken rotation. A test should check that after shaking stops, rotation equals the initial rotation exactly.